When a serialised item is submitted with a serial number but no EPC, the lookup can match the wrong record. Any stored serial with no encoded EPC counts as a match, so the first such serial in the list can be used in place of the one actually scanned. Both of these serial lookups should match on EPC only when an EPC is actually supplied.

In both loops over `serialList`, the serial is found with `FirstOrDefault`, and the predicate accepts a record when `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. The first loop also filters on the serial being active, received, not reserved, not picked and not issued. The second filters on loan-transit serials at `destinationWarehouse`. When the client sends only a serial number, `serial.EpcNo` is null. Many stored serials probably also have a null `EncodedEPC`, so the second comparison is null == null and holds for them. The first qualifying record with no EPC then wins, whatever its serial number, and the wrong unit gets processed.

The fix I want is to add `serial.EpcNo != null` before the EPC comparison in both predicates. That way the EPC route only counts when the request really carries an EPC. I'm keeping the OR rather than requiring both fields, because callers may send either one. An empty-string EPC would still compare directly against stored values. I'll leave that as it is unless the data shows empty strings stored in place of nulls. Tests should cover four cases: a serial-only request picks the record with the matching `Serial` even when earlier EPC-less records come first in the list; an EPC-only request still matches; a request with neither field matches nothing; and the same behaviour holds for the loan-transit path.